The output size does not hold. When I load a source folder, the size saved with it is replaced by whatever the custom size box happened to show before, so the box and the working value end up wrong. Loading the config does not put its size into the box either. Starting an upload can also go ahead without the latest image control values. The size shown should always match the size in use, and uploads should use what is currently on screen.

After the loader worker completes, the code checks rdoLandscape or rdoPortrait based on ZControl.LandscapeImage, and only then writes ZControl.OutputSize into txtCustomSize. Checking a radio rereads the size box, and at that point the box still holds the old text. So the size that came in with the source gets overwritten before it can be shown. The fix is to copy ZControl.OutputSize into a local before touching the radios, then write that local into the box. I could instead fill the box before checking the radio. But the radio handler may still reread or reshape the value, so keeping the loaded number and writing it last is the more direct fix. The config load has a related gap: it sets ZControl.OutputSize but leaves txtCustomSize alone. That path should set both in one assignment so the first radio change that follows cannot bring back a stale box value.

On the upload path, ReadCurrentSettings runs, but the image control values (the size box among them) are probably not read back before the upload continues. I'll call ReadImageControlSettings(true) right after it, before the source directory check. What the true argument controls still needs a look. A test should load a source whose saved size differs from the box and check that both ZControl.OutputSize and txtCustomSize end up with the loaded size, in either orientation.